Since the shared globals were reorganised, the logged-in user is no longer a plain value, so RegistrarAviso in CLS_SatelliteBAL fails to compile when it writes its warning to the Bitacora log. The log entry should again record the current user's identifier.

RegistrarAviso creates a CLS_Bitacora and calls PushBitacora with PROCNASA.GLOBAL.gUsuario, the System entry type and the warning text. Then it shows a message box when NumeroDeAviso is 3 or less. The globals are being restructured. The connection string elsewhere now comes from PROCNASA.GLOBAL.CONFIG.SystemConnectionString, and gUsuario now appears to be a user object rather than a bare identifier. Passing the whole object where PushBitacora expects an identifier no longer fits, so I pass gUsuario.ID. That keeps what the log stores the same as before. Changing PushBitacora to accept the user object would touch every caller for no gain.

The message box logic stays as it is. Other callers of PushBitacora, and any other code that reads gUsuario directly, probably need the same fix, and I still need to search for them. A test should check that the logged user field is the current user's ID.